The ISO date output is wrong around New Year. A January 1 that falls on a Saturday always lands in week 53, even after a common year. Dates at the edge of the year also show the calendar year instead of the ISO week-year (2008-12-29 should display as 2009-1-1). Both should follow the ISO 8601 standard.

In the branch of ISOWeekNumber for early-January days that belong to the previous year's last week, the week-53 test reads `y == 5 || (y == 6 && y > 4)`. The inner `y > 4` is redundant, so whenever `y` is 6 the result is 53. Judging by the other checks, `y` is probably the weekday of January 1. For the Saturday case, the correct answer depends on whether the previous year, `yyyy - 1`, is a leap year. I'll replace the redundant check with `IsLeapYear(yyyy - 1)`, which the class already provides. That fixes the logic where it happens instead of correcting the week number afterwards.

DisplayISODate joins `yyyy` with the week and weekday. `yyyy` is probably the calendar year. I'll adjust it from the week number. Week 1 in December moves the year up by one. Week 52 or 53 in January moves it down by one. Tests should cover 2011-01-01 (2010-52-6), 2005-01-01 (2004-53-6), 2008-12-29 (2009-1-1) and 2020-12-31 (2020-53-4). A day-by-day sweep across two centuries, checked against a Thursday-based reference, would confirm the week number and the weekday.